Today we can only call pr_x_getCurrentSessionNo standalone on the default connection string. That rules it out inside an open transaction and against any other configured database. Code that needs the current session number, working date id, working date and error text within an existing transaction, or on a named connection, has no way to get them. Please provide a full form of the wrapper, in line with the other procedure wrappers. It should accept an optional transaction and connection string name, return the procedure's result set, and hand back the return value and those four values.

The wrapper for pr_x_getCurrentSessionNo probably sits right below where I am working. Its summary says it runs standalone on the default connection string, and that apart from debug every argument is ByRef and only carries results back. That suits a one-off lookup. It does not help a caller who is already inside a DbTransaction, and it does not help one who is pointed at a non-default connection string. The other full-form wrappers in SqlStoredProcedureExecutor, such as Pr_x_r_GetTermDepositRegister and pr_x_r_GetUnAppliedInterestSummaryDayBook, already take a transaction first and connectionStringName last, and they return the DataSet. This procedure is missing that shape.

I could change the existing short form to take a transaction and a connection name. That would break every current caller, so I am adding a separate overload next to it and leaving the short form as it is. The new function takes the transaction, ByRef return_value, ByRef p_out_currentsessionno, p_out_workingdateid, p_out_workingdate and [error], then ByVal debug and connectionStringName, and it returns a DataSet. Keeping the sibling order means callers already familiar with the other wrappers can use it without surprises.

The database choice follows the siblings. An empty or Nothing connectionStringName falls back to ConfigManager.ConnectionStringName, and anything else goes to DatabaseFactory.CreateDatabase as given. @RETURN_VALUE is added as ReturnValue. The three session and date parameters and @error are added as InputOutput, because the procedure sets them and the caller reads them afterwards. @error gets Size 4000, matching the other wrappers, so long messages are not cut short. @debug is Input and is sent as DBNull when debug is Nothing. The command timeout comes from ConfigManager.CommandTimeOut.

Execution goes through ExecuteDataSet, with the transaction overload when one is passed. After the call, each output value is copied back into its ByRef argument only when it is not DBNull. One edge case follows from that: if the procedure leaves, say, @p_out_workingDate null, the caller keeps whatever it passed in, not Nothing. That matches how the siblings treat return_value and [error], so I am keeping it consistent. The casts to System.Nullable(Of Int32) and System.Nullable(Of DateTime), and CStr for the error text, follow the same pattern. In Finally, the connection is closed only when there is no transaction and the connection exists and is open. A caller-owned transaction must keep its connection alive.

The in-out values are passed to AddParameter as they arrive, including when a Nullable has no value. I still need to check how the provider sends an empty Nullable for an InputOutput parameter, and how the procedure treats those inputs. Callers will most often start with all four empty. Nothing else in this class needs to change for the overload to compile. I should still look through callers that currently build their own command for this procedure inside a transaction, because they can move to the new form.

A test should pin down several things. With a transaction, the call runs inside it and the connection is still open afterwards. Without one, the connection is closed. All four outputs and the return value come back populated when the procedure sets them. An output the procedure leaves null keeps the caller's prior value. A Nothing debug reaches the procedure as NULL. A named connectionStringName is honoured, and an empty one falls back to the default.